The doc comments on this class's equality say that ParameterKey and Vec4Value are compared by reference. That is wrong, because comparing through object.Equals goes to the fields' own Equals. Readers trust these comments when reasoning about equality and hashing, so the comments should describe what actually happens.

Two summaries in this class are wrong. The one on _ParameterKey says the key is "compared by reference in Equals". The one on Equals says it "mixes reference checks (Vec4Value, ParameterKey)" with CString ==, PointerRef.Equals and plain value comparisons. The usual pattern in these classes is object.Equals(field, other.field), and that goes to the field's own Equals, not to an identity check. So calling these "reference checks" misleads anyone who is trying to keep Equals and GetHashCode consistent. The Equals comment also says hash and equality must cover the same ten fields.

The fix is only to the wording, not to the logic. I will describe ParameterKey and Vec4Value as compared through their own Equals, and keep the rest of each comment as it is. Before I commit to that, I still need to read the Equals body to confirm that both fields really go through object.Equals or an Equals call. The same wrong wording appears across many sibling classes, so those comments need the same correction to stay consistent. Nothing here changes behaviour, so no test is needed.